Some helper routines in our miscellaneous utilities let GDI and process resources leak. This happens when a wrapped process is closed and on every transparent image draw. The application runs for long stretches and paints often, so these handles should be released as soon as they are done with.

The close routine kills or waits on m_proc inside a try with an empty catch, but it never releases the Process object. Its native handle stays alive until finalization. The transparent-draw overload copies the image into a temporary Bitmap only to read the pixel at 0,0 as the key colour, and then drops that bitmap. The other overload builds an ImageAttributes with SetColorKey and never frees it either. Paint paths call these repeatedly, so GDI handles pile up. Across the project I'm doing the same cleanup with StringFormat and buffered graphics.

The fix is to call Dispose explicitly right after each object's last use. For m_proc that is after the try/catch, so it runs whether or not the kill throws. The temporary bitmap goes as soon as the colour is read, and the attributes go after DrawImage. I could use using blocks, but explicit calls keep the edit minimal and match the rest of this cleanup. One limitation is that an exception inside DrawImage would still skip the attr disposal. I also need to check that nothing else touches m_proc after close. A test should draw many times and confirm the GDI handle count stays flat, and should close the wrapper twice to see whether a second close fails on the disposed process.